Building stirrup distribution zones with smoothing can hang or give wrong results. For zones at 0–1–2–3 m spaced 0.2, 0.1 and 0.1 m, the zones should cover the full 3 m, hold 5, 10 and 10 bars, and finish promptly.

When the zone set is built, RecalculateBeamZones runs in beam mode, then a per-zone loop runs, and then smoothing runs if it is requested. Smoothing walks each zone with a do loop guarded by the flag bln. Nothing resets bln before each zone, so a value left by the previous zone carries into the next one. That is probably why the constructor can spin without end. When the following zone gives up a bar, nItems[i + 1] and dZoneLen[i + 1] shrink, but dCoords[i + 1] stays where it was. The zone's start no longer matches its shortened length, so the next zone's bars are placed from the wrong point.

I will reset bln to false at the start of each zone's do loop. I will also move dCoords[i + 1] forward by dSpacing[i + 1] whenever that zone loses a bar. Adjusting the start at that moment is simpler than rebuilding every coordinate after smoothing. For the total length, I will take Diff(dCoords[numZones], dCoords[0]) once, after RecalculateBeamZones and before the per-zone loop. I will store it in dblLen after that loop, before smoothing runs. This way Length always reports the whole span and does not depend on what the loop leaves behind.

The test runs the constructor under a timeout so that a hang fails the test instead of stalling the run. It then checks that Length is 3.0 and that the element counts are 5, 10 and 10.